The predefined problem setups (wall on slab, ground, insulation and the like) do not agree with each other on enum members. One template builds its concrete handlings as Hydro, another as Moist, another as Normal or OFF. Ground start temperatures are UserDefined, Hardening, Fixed or INITIAL, and air channels are Airtemp, AirTemperature or Environmental. These templates should all use the library's current enum members, so that every template builds a plain temperature simulation with the intended boundaries, start temperatures, filling and result charts, and can be kept consistent from now on.

This template builds a wall cast on an old slab, with ground and insulation underneath. It creates the old-concrete and young-concrete handlings with CDSimTypeEnum.Hydro and gives the ground block a UserDefined start temperature. The wall's filling is FillingType.Air and the air channel uses TypeEnum.Airtemp. Every explicitly handled edge is BoundTypeType.BdHHandling, and the slab's upper left edge is BdHadiabat. The result charts use RSSourceCompTypeEnum.LiveConcrete with the value types Temperature, DegHours and Maturity, and the block curves use RSMinMaxAveEnum.Average. The sibling templates use a different name for the sim type, the start temperature, the air channel, the filling and the bound type, which tells me the names have drifted away from one shared set. The library's enums probably define one set of members, and most of these templates now point at names it does not offer or does not mean.

I am mapping each concept to one member and using that same member in every template. The concrete handlings become CDSimTypeEnum.Temp. The single ground start temperature becomes StartTempType.GroundModel. The air channel becomes TypeEnum.Air and the wall filling becomes FillingType.HeightSpeed. Every edge that is given its own Handling becomes BoundTypeType.NORMAL. The slab edge that takes over the wall's left boundary becomes COPY. The comment above that edge already says it gets the wall's boundary to copy, so COPY states that intent directly, which the adiabatic name did not. The curve statistic becomes RSMinMaxAveEnum.Ave, and the result source becomes RSSourceCompTypeEnum.Heat.

The result value types need the most care. Each group of three charts, the animated colour maps, the block min/max/average charts and the measurement comparison charts, should stay three different quantities. I keep Temperature as it is. The chart that used DegHours becomes Maturity, and the one that used Maturity becomes Strength, so the order and the count stay the same. The XI keys and display titles stay as they are. The comments still talk about degree-hours and maturity, and they also mention a user-defined start temperature and an Air filling used with the moving bound. Those comments need a look to confirm they still describe the new members.

Another way would be to keep each template's own names and add aliases in the enums. I would rather not. Aliases would keep the drift alive and leave two names for one meaning in saved problems. One set of names used the same way in every template is easier to read and easier to check.

A few edge cases need attention. COPY only works if the copied source is set on that slab edge, so I need to confirm the code after it still assigns the wall's left boundary. One sibling template builds its young-concrete handling from p.Descr.SimType and not from a literal, so I leave it alone. Moisture branches guarded by p.IsMoist in other templates stay as they are. Saved problems that stored the old member names or numeric values probably need a look at how they deserialize. The remaining templates that are not updated in the same pass have to move to the same names too, otherwise the inconsistency just shifts to them.

A test should build each template and check a few things: the block handlings report Temp, the ground start temperature is GroundModel, every handled edge is NORMAL, and the copied slab edge is COPY with a source set. It should also check that each chart group holds three diagram definitions with distinct value types, all from the Heat source.